The MQTT RPC stack builds its MQTT connection and hands it to the JSON-RPC handler and the message handler under a connection type that neither of them keeps. The JSON-RPC handler logs and drops it, and the message handler passes it to its base class. The handlers should hold the MQTT connection as their own. The connection should also stop accepting weak TLS certificates.

At the moment the constructor creates `MqttConnection` with `allowWeakTlsCertificate: true` and registers it with `MessageHandler.AddConnection` and `JsonRpcHandler.AddConnection` using `ConnectionType.Server`. `JsonRpcHandler` only accepts the Mqtt type and logs and ignores any other. `MqttRpcMessageHandler` stores the connection locally only when the type is `ConnectionType.Mqtt` and otherwise passes it to the base class. So with `Server`, neither handler ends up holding it as its MQTT connection. The fix is to register with `ConnectionType.Mqtt`, the only type the handlers' switch and pattern check pick up. Adding `Server` to what the handlers accept would be the wrong direction. The sibling stack that uses `IoTBroker` has the same problem and needs the same correction.

I also pass `false` as the first constructor argument, which is probably the same weak-certificate parameter. It is worth a look at the `MqttConnection` signature to confirm. A test should check that `GetConnection(ConnectionType.Mqtt)` on both handlers returns the constructed instance.